When a child deployment is evaluated, the mutex is acquired before the should-we-deploy check. If that check fails or throws, the mutex is never released, because the disposer only reaches the result when the method returns normally. Later waiters for the same child deployment can then stall until the lock times out or the process restarts. The mutex must be released whenever evaluation fails after it has been acquired. The normal success path should keep working as it does today, with the built result taking ownership of the disposer.

Right now the method acquires a mutex and keeps its disposer in `mutexDisposer`. With the lock held, it builds a `DeployRelease.DeploymentCondition` from `message.Variables.DeploymentCondition` and awaits `shouldWeDeployChecker.CheckIfWeShouldDeploy`. If the check says not to deploy, it attaches either a `ChildDeploymentCreatedServiceBusEvent` for an in-progress match or a `ChildDeploymentReleaseShouldNotBeDeployedServiceBusEvent`. Only at the end does `result.Build(mutexDisposer)` hand the disposer over. The comment there says the earlier skip and unknown returns never acquire the mutex, so the final return is the only place ownership moves.

The gap is between acquiring the lock and that final `Build`. The checker is awaited and probably touches the database, so it can throw, and cancellation through `cancellationToken` can surface as an exception too. The in-progress branch reads `shouldDeployResult.InProgressDeployment` and calls `WebUrlResolver.ResolveDeploymentWebUrl`, and either of those could also fail. Any of these failures skips `Build`, and then nothing disposes the mutex. The mutex exists so that a second waiter sees the first waiter's queued deployment. A leaked lock therefore blocks the exact concurrency case it is meant to serialise.

My fix is to wrap everything from the condition construction through `return result.Build(mutexDisposer)` in a try. A bare catch will call `mutexDisposer?.Dispose()` and rethrow. I am not using try/finally, because on success the result must own the disposer and dispose it later, and a finally would release the lock too early. I am also not using `using`, for the same reason. Catch-and-rethrow keeps the transfer of ownership exactly where it is now and cleans up only on failure. The null-conditional call covers any path where the disposer could be null. I use `throw;` rather than `throw ex;` so the original stack trace survives.

Edge cases need some thought. If `Build` itself throws, I still want the dispose, and that happens because `Build` sits inside the try. The case I need to check is `Build` disposing the handle on its own failure, which would lead to a double dispose. That depends on whether the disposer is idempotent, and I need to look at its implementation. Cancellation exceptions go through the same catch, which is the behaviour I want. The catch must not swallow anything, so callers see the same exceptions they see today. Nothing else needs to change, since ownership on the success path is unchanged.

Tests should cover three cases. First, make the should-we-deploy checker throw after the mutex is acquired. Assert that the exception propagates and that the mutex is released, so a second acquisition for the same key succeeds at once. Second, a cancellation during the check should release the lock the same way. Third, on the success and not-deploying paths the mutex must stay held until the built result is disposed, which guards against anyone switching this to a finally.